The maintenance forms, FormManFinanceiroInc among them, carry `using` directives for namespaces they no longer reference. The clutter makes real dependencies hard to read and keeps stale namespaces coupled to these forms. Each file should import only what it actually uses, with behaviour unchanged.

FormManFinanceiroInc imports Zalneren.Component.Util, Zalneren.Forms.DataSet, Zalneren.Forms.Repository and Zalneren.Forms.Processos.Venda.CalculoImpostos. As far as I can tell, nothing in the class body resolves a type or extension method through them. The same pattern runs across the other forms under Zalneren.Forms.Forms.Manutencao. There it includes aliases such as `Funcoes`, `Ty`, `BancoDados`, `R` and `Settings`, and a `using static` for ConvertString. So I am pruning per file rather than fixing one spot. I am not touching code bodies, only the import blocks.

The risky cases are extension methods and aliases, because a name can look unused and still carry a call. I will drop a directive only when the build proves it is unneeded. An alias removal must not cause a silent ambiguity between, say, Zalneren.Forms.Util.Funcoes and another Funcoes. I also have to watch the partial-class designer files and resources. The check is simple: the solution compiles with no new ambiguous-reference errors, and the forms still open and behave as before.